The designer's in-place text box editing is broken in two ways. The tool that draws a text box's text at design time no longer builds against the current report-model and drawing types: the settings now carry report-model enums for vertical alignment, justification and wrap mode, and the canvas factory call no longer matches. Separately, exiting the editor behaves backwards: cancelling runs validation and can leave the editor open, while saving an invalid value closes it. Design-time text should render again with the configured alignment, justification, wrap mode and direction, and only a save should validate.

The drawing routine builds a StringFormatEx from the text box settings and then draws through a canvas in twips. It assigns VertAlignToStringAlign(settings.VerticalAlignment) straight to LineAlignment and settings.Justify straight to TextJustify, and it compares settings.WrapMode against GrapeCity.QuaveRen.Drawing.WrapMode values. The settings now expose report-model enums, so these assignments and comparisons are type mismatches. For LineAlignment and TextJustify I plan explicit casts to GrapeCity.QuaveRen.Drawing.StringLineAlignmentEx and GrapeCity.QuaveRen.Drawing.TextJustify. A cast relies on the two enums sharing numeric values, which I still need to check; a mapping switch would be safer if they diverge. For wrap mode I compare against GrapeCity.QuaveRen.PageReportModel.WrapMode and keep producing Drawing.WrapMode, which is already an explicit mapping, so CharWrap and NoWrap pass through and anything else becomes WordWrap as the comment says.

The flag reset currently strips AlignBottom along with DirectionRightToLeft and DirectionVertical before the direction flags are set from settings. The purpose stated in the comment is that no default direction carries over. AlignBottom is not a direction flag, and nothing in this routine sets it again. So I limit the reset to the two direction flags and reword the comment to match. Vertical placement comes from LineAlignment. I should confirm that a default AlignBottom on a fresh StringFormatEx does not shift the text unexpectedly.

The canvas is currently made with GraphicsCanvasFactory.Create(graphics.TwipsUnit(), null, DesignTimeFontFactory.Instance). I plan to call GrapeCity.QuaveRen.Drawing.Gdi.GraphicsCanvasFactory.Create with only the twips unit, fully qualified so it cannot resolve to another factory with the same name. Dropping DesignTimeFontFactory means font resolution falls to that factory's default. Whether design-time fonts still come out the same needs a look. The twips conversion, Save/restore of graphics state, and brush creation stay as they are.

The editor exit logic elsewhere goes with this. It currently validates on ExitType.Cancel, which is backwards. It should run ValidateValue(force) on ExitType.Save: if that returns true the value is invalid and the user keeps editing, so the view is invalidated and false is returned. A cancel writes nothing and removes the editor. Tests should cover rendering with each wrap mode, with right-to-left and vertical direction, and with bottom alignment. They should also check that cancel always closes the editor, and that save with an invalid value keeps it open.